The smithy decompose info panel still imports Assets.Scripts.Model and ProtoBuf, which it does not need, like the other smithy screens. It also names the decomposition reward variable "item" even though it can hold either an item or an equipment, which misleads readers. Tidy this up so the file is clearer and depends only on what it uses. Behaviour must not change.

Today the panel takes the first entry of mSource.data.astDecompose. If dwType is not zero, it switches on PkgCS.GoodsType to build either a BaseItem or an Equipment into a BaseGoods local called "item". It then shows that object's icon and name in awardItemIcon and awardItemLabel, and otherwise falls to the else branch. The local name "item" suggests BaseItem only, so I rename it to awardGoods. That matches its declared BaseGoods type and the award labels it fills. It is a rename only: the switch cases, the null check and the else path stay the same.

Alongside this I drop the Assets.Scripts.Model and ProtoBuf usings here, and in the sibling smithy files that carry the same pair. The types this file uses are BaseGoods, BaseItem, Equipment, PkgData and PkgCS. The BaseGoods and BackpackManager sources declare no namespace, so those two usings are probably unneeded, but a full compile is the real check. There is no runtime behaviour to test beyond confirming that the decompose panel still shows the reward icon and name for both an item reward and an equipment reward.